The material type enumeration now uses short member names, and this control still refers to the old long ones (AGREGADO_GRAUDO, AGREGADO_MIUDO, CIMENTO, AGUA, ADITIVO). It therefore no longer builds. The control should use the current names for coarse aggregate, fine aggregate, cement, water and additive. Its behaviour must stay exactly as it is: the same five symbol images with the same description keys, the same selection of the current material's symbol after loading, and the same image chosen for each material type. Renaming the enum should not change what operators see on screen.

This control uses the material enum in three places. When it loads the symbols, it inserts five images into imgSimbolo at slots 0 through 4 and labels each one with the GetDescription() of a material type. Later it picks an image by type. In the first path, a range check (at least the coarse aggregate member and at most the additive member) guards an index of the enum value minus 1. In the second path, a switch over MaterialTipo.Value maps both aggregate types to slot 0, cement to 1, water to 2 and additive to 3. All three places name the members by their old long identifiers, and those no longer match the enum's members.

The fix here is a mechanical rename to AG, AM, CIM, H2O and AD. I will not rework the logic. The comment above the range check says the index arithmetic assumes AG through AD are consecutive values starting at 1, in the same order as the inserted slots. Rewriting that as an explicit map would be a reasonable cleanup. But it would widen the change, and the goal is that nothing visible moves. The switch maps to slots 0 through 3 while the loader fills 0 through 4 with a separate slot for each aggregate, which looks inconsistent. That is existing behaviour, and a rename is not the place to change it.

A rename only keeps behaviour if the enum's numeric values and order survived. So the first thing I need to confirm in the enum definition is that AG is still 1 and that AM, CIM, H2O and AD follow it consecutively. If they do not, the minus-1 index silently picks the wrong picture. The descriptions also matter, because they are the image keys passed to ImageInsert. They need to read the same as before, or anything that looks images up by description will break.

Other controls set or compare their material type with differently spelled members, such as Aditivo, Cimento, Agregado and ÁGUA. They probably still need a look to confirm they resolve against the same enum and that the names and values line up with the ones I use here. Those controls also touch Acao and UsuarioNivel members that are changing, but that is outside this file.

A test should check, for each of the five material types, the ImageIndex chosen by both selection paths. It should also check the enum's numeric values, so a later reorder fails loudly instead of showing the wrong symbol, and it should check that GetDescription returns the same strings for the renamed members.